The integration master-data listings for zones and vendors, and the integration user listing, have no end-to-end test. Nothing checks that a filtered query returns exactly the row asked for with the related codes resolved. That means the zone's warehouse code, the vendor's description and the user's warehouse code. External systems rely on these endpoints to sync master data, so a wrong join or an ignored filter would go unnoticed. I want a test that creates one of each record, queries it through the API as a user with the needed permissions, and asserts the returned fields.

This test class already holds facts that seed warehouses and zones through helpers like Warehouse, Insert and Unique, then count rows with SQL. None of them go through the HTTP integration endpoints for Zones, Vendors and the User listing. I add one fact that covers all three, since they share setup: a warehouse, plus a zone, vendor and user attached to it or to CompanyId. The caller needs permissions, so I grant Warehouse Create, MasterDataRegion Access and TransferIssuanceController Create. Probably those are the rights the endpoints check, but I still need to confirm that against the controller attributes.

Every code comes from Unique, so each query filter, whether code= or username=, matches only what this test inserted. That lets me use Single() on the listing arrays. If a filter were ignored, or a join fanned out, the array would hold more than one row and Single() would throw, which is the point. I assert on resolved fields, not raw IDs: the zone's warehouse code must equal wh, the vendor description must round-trip, and the user's warehouseCode must equal wh. That pins down the joins as well as the filtering.

Only the zones response gets an explicit success check, and it prints the body on failure for diagnosis. For the other two, Single() on a missing array fails clearly enough. The response property names zoneListing, vendorListing and listing, and their camel-cased fields, need checking against the actual response models. I log in with LoginAsync and do not use the API-key client, because these endpoints are permission-gated.